The versus "select friend" screen does not build because its call that fetches the Facebook friend list uses argument names the friends manager no longer accepts. It should compile again and keep loading the list as it does now, without forcing a refresh.

When the Facebook friends finish loading, OnFacebookFriendsLoaded clears waitingServer and asks SocialFriendsManager.GetFriends for the list. It passes named arguments, fetchPicture128 and fetchingSpritesNow, both false. GetFriends now appears to take parameters named forceCheck and forceUpdate, so those names do not bind and this class fails to compile. The rest of the handler stays as it is: if the list is non-empty it calls UpdateMatches, otherwise it checks FriendsLoaded to detect the no-results case.

I will keep the named style and rename the arguments to forceCheck: false and forceUpdate: false. Switching to positional arguments would compile too, but it would hide which flag is which if the order ever changes. Both values stay false, so this callback reads the already-loaded list and forces no new check or update. That also avoids a possible loop back into the load callback. Any other callers of GetFriends that still use the old names probably need the same rename, and I should search for them. A test should confirm that this class compiles. It should also confirm that a loaded, non-empty friend list reaches UpdateMatches, and that an empty list takes the no-results branch.